Calls to the localization service for user-visible text are inconsistent across the desktop app. In this file the thought-box item reads its confirmation message, its success notification text and its error title through `Localization.GetString`. Other parts of the app use `Localization.Get` or the same old name. The lookups should all go through a single accessor, `Localization.GetText`, so that every caller follows one convention. This file's confirmation, success and error strings need to resolve the same way as elsewhere, and nothing a user sees should change.

This item gets three localized strings. `GetConfirmationMessage` builds a key from a decoded string plus `TextKeySuffix`. The paste path builds the `ThoughtBoxItemModel` that `Notifier.Current.Show` displays. The catch block passes a title to `Notifier.Current.ShowError` along with `e.Message`. All three call `Localization.GetString(key, 0, false)`. The files changing alongside show the same mix of `GetString` and `Localization.Get`, and those are moving to `GetText`. If the old names go away or stop being the expected entry point, this file has to move too, or it will fail to build or drift from everyone else.

The fix is a rename at each call site, to `Localization.GetText` with exactly the same arguments. The decoded key literals stay untouched, as does the `0, false` pair and the `TextKeySuffix` concatenation in the confirmation message. I don't need to read those keys. They just pass through. I considered keeping `GetString` as a wrapper, but call sites across the code are being switched to one method, and a second alias is how the `Get`/`GetString` split probably arose. The logger call in the catch block isn't localized and stays as is.

Other call sites beyond the ones I know of still need a look. Any remaining `GetString` or `Get` use on `Localization` elsewhere should be found, ideally by building once the old names are gone. I also need to confirm that `GetText` has the same signature and returns the same string for a given key, integer and bool, so that suffix keys like the confirmation one resolve identically. A test should pin down that the confirmation message, the success notification and the error title return the same localized text as before for a known culture. It should also check that a missing key falls back the same way.